In the eSocial dialog, the competence months for S-1200 and S-1210 get mixed up. When the termination-without-link filter is active, the rescission date range comes from the S-1210 month field instead of the S-1200 one. When events are marked for add or rectification, S-1210 events use the S-1200 month. Also, when a CPF in the imported list matches no server, the routine fails with a null reference instead of reporting it. Each event type should use its own month field, and an unknown CPF should produce an error row while processing continues.

Today the branch for bIsTermSem joins RESCISAO and builds a date window for RC.DATA_RESCI. It runs from the first day of a month to the last day of that month. The month comes from edtMes1210.Text, but this query belongs to the S-1200 flow, so terminations get filtered by whatever month the user typed into the S-1210 box. The fix is to build bDatIni from edtMes1200.Text. bDatFin is still derived by adding one month and subtracting one day. In the marking branch, when eSocIsDemons is true, setRemunAddOuRetif always receives edtMes1200.Text, even when sCodTabEsoc is an S-1210 code.

I pick the month at the call site from the event code: edtMes1210.Text when sCodTabEsoc starts with "S-1210", otherwise edtMes1200.Text. I do not branch around the whole block or change setRemunAddOuRetif itself. It already takes the period as a parameter, and the same function probably serves other callers that pass their own month. A StartsWith check covers variants of the code string that share the prefix.

In the later loop, sServidor is dereferenced right after sErro is reset, with nothing guarding against a missing server. I add a null check that writes a row to tbErros and then continues, so one bad CPF does not abort the batch. For the CPF column I use row["CPF"] only when Funcoes.columExist confirms the column exists, and an empty string otherwise. The name is left blank, and the message says no server was found for the CPF. qtdMarcados must not be incremented in that case.

Tests should cover these points:
- The rescission filter follows the S-1200 month.
- S-1210 rectifications receive the S-1210 month.
- Other codes still receive the S-1200 month.
- An unknown CPF produces exactly one error row without stopping the loop.